The session-ticket rejection reasons are hard to read. One name covers both the validator's refusal and the consumption store's failure. Others, such as "already used" or "bad signature", say little about what went wrong to whoever reads logs, metrics or client-facing error codes. We want one consistent vocabulary for why a ticket is refused: malformed input, a failed signature check, a replay, the backing meta service being unavailable, and a server that validates no tickets at all. Each case should be named so it can be told apart at a glance.

Today the in-memory validator runs its checks in a fixed order and maps each failure to a member of SessionTicketRejectionReason. An oversized raw ticket, a failed structural parse, unreadable claims and a lifetime above the hard ceiling all return MalformedTicket. A failed constant-time signature check returns BadSignature. At the end, the consumption outcome goes through a switch: Consumed becomes success, AlreadyConsumed becomes AlreadyUsed, and every other outcome falls to the default arm and becomes StoreUnavailable.

That last name is the real problem. The consumption store has its own outcome enum, whose failure value is Unavailable. "Store unavailable" therefore reads like a store-level state leaking into the validator's public reason. I am moving the names so each layer speaks its own language. The store's outcome becomes SessionTicketConsumptionOutcome.StoreUnavailable. The validator's reason for that case becomes MetaUnavailable, describing the dependency from the caller's side. The other reasons get clearer names: Malformed, SignatureInvalid and Replayed. In the disabled validator, SignerUnavailable becomes ValidatorDisabled, because a server with no signing keys is not waiting on a signer. It refuses by configuration.

I am renaming rather than adding new members beside the old ones, because aliases would leave two spellings for the same outcome in logs. The switch's shape stays as it is. The store's renamed failure value still lands in the default arm and still yields a refusal, so any unknown outcome keeps mapping to a refusal and nothing new slips through as success. The order of checks and which step yields which category stay exactly the same. The comment at the signature step still mentions BadSignature, and I should look at whether it needs aligning.

Every consumer of these enums has to follow. That means the store, the disabled validator and probably any code that turns reasons into wire codes, metric labels or log text. That last group needs a look, in case a stored or transmitted string depends on the old member names. Tests should pin each path to its reason: oversized and garbled tickets and an over-ceiling lifetime give Malformed, a tampered signature gives SignatureInvalid, a second consumption gives Replayed, a store failure gives MetaUnavailable, and the disabled validator always gives ValidatorDisabled.